The AI card-picking code for hearts-related strategies identifies hearts by casting the suit to an integer and comparing it to 0. Elsewhere in the same methods, sometimes in the same condition, it compares against the named hearts suit. The doc comments talk about "suit index 0" and "the king with face 13 at suit index 0" instead of the king of hearts. This makes the strategies hard to read and review. I want every hearts check expressed through the named suit and the comments written in card terms, with no change to how the AI plays.

Today PickComplexCard and PickKingHeartsCard use two styles of hearts test. Many predicates compare c.suit == Suit.Hearts. Others cast and compare, as in (int)c.suit == 0, (int)curSuit == 0, and the oddly parenthesised (int)c.suit == (0). Some single statements mix both. The check that counts hearts seen against 11 uses Suit.Hearts, while the nested checks for the unseen king use the integer form. A reader has to keep confirming that index 0 really is hearts. The summaries and inline comments make this worse with phrases like "the king with face 13 at suit index 0" and "hearts index 0".

The fix is to rewrite every integer-zero suit comparison as a comparison with Suit.Hearts. That covers the king, ace, and queen lookups, the curSuit tests, the "not the king of hearts" exclusions in the discard fallbacks, and the non-hearts filters in the leading branch of PickKingHeartsCard. The comments then describe the king of hearts and the ace of hearts directly. This only keeps behaviour if Suit.Hearts has underlying value 0. The existing mix of styles, used side by side as if interchangeable, strongly suggests it does, but I should confirm the enum declaration before relying on it. If Hearts were not first, this would be a behaviour change rather than a cleanup.

One alternative is a named integer constant for the hearts index, keeping the casts. I'm rejecting it because the enum already names the suit and half the code uses it. Another constant would just add a third spelling. Comparing enum values directly also drops the casts, which is the clearer form in C#.

I'm deliberately leaving the array-indexed code alone. suitCountsLen[0], suitQueenCards[0], suitC[0] = 0 before calling minindex, and lookups like (int)c.suit == minindex(suitCounts) all treat the suit as a position in a per-suit array, and that is a genuine index. Converting those would mean changing how the arrays and minindex work, which is out of scope. The comment "Zeroing index 0 leaves it out of minindex" describes that array operation accurately, so it stays. The playedAce flag keeps its shape: ace of hearts on the table, or any queen on the table. Only the suit test inside it changes.

Edge cases are about not slipping while editing predicates with negations. Expressions like !((int)c.suit == 0 && c.face == 13) must become !(c.suit == Suit.Hearts && c.face == 13) with the grouping intact. Otherwise the "avoid the king of hearts" discards would start excluding every heart or every king. The long condition near the end of the complex strategy has a hearts branch and a non-hearts branch, (int)curSuit != 0 versus the hearts case. Both halves need converting together so they stay exact complements. Every other suit check, such as those for Suit.Diamonds or curSuit, stays as it is.

Since no behaviour should change, tests should pin current decisions rather than new ones. Useful cases are fixed hands and table states that hit the hearts paths. Leading the king of hearts when only one heart is unseen and the ace is absent. Shedding the king of hearts when void in the led suit, or when an ace leads hearts. Dropping the ace of hearts while the king is unseen. The end-of-trick branch of PickKingHeartsCard where the ace of hearts is on the table. A small assertion that (int)Suit.Hearts == 0 would also guard the assumption the index-based arrays depend on.